Under Mono, the tray's Open/Hide toggle misbehaves. After autostart hides the main window to the tray, or after it is hidden with a double-click, toggling from the tray may fail to bring it back, and the menu item can show the wrong label. Hiding and restoring should work reliably, with the label always matching the window.

Today HideOrRestoreInTray decides to restore only when view.WindowState reads Minimized; otherwise it minimizes the form and hides it. SetTraybarMenuOpenItemText uses the same test to choose "Open" or "Hide". Under Mono, a form hidden to the tray does not necessarily report Minimized. The toggle then takes it for a visible window and "hides" it again instead of restoring it. The label is also wrong, since it follows WindowState and is refreshed only from Resize. Mono raises no Resize when a shown form's state already reads Normal, so the text can stay stale.

I'll treat a form that is not Visible as hidden, in both the toggle and the label check. I'll also refresh the label directly at the end of HideOrRestoreInTray rather than relying on Resize. Separately, MainFormShown unsubscribes itself, because Mono can raise Shown again while the handler is still running. The test should start from autostart hidden, then run restore, double-click hide and restore again, and assert Visible after each step and the menu text after all but the last.